This test class keeps its own private helper for looking up a control on a form by name. It always returns a plain Control, so almost every use that needs a button or list box first casts the result, and the wrapped casts make the test lines noisy. The project's shared test support code already offers a typed lookup, so the same job is done in two places. The tests here should use the shared lookup and get the control type they ask for directly, with no casts and no behaviour change in what the tests check.

Right now the class defines a static Find(Control form, string name) that calls form.Controls.Find(name, true).Single() and returns Control. Callers that need more than Text, Enabled or Visible cast the result. Examples are ((Button)Find(form, "OkayButton")).PerformClick() in the compile-content helper, the DecompressButton click in the XnbDecompressor test, and the FoldersListBox and FilesListBox lookups in the content manager test. Each of those casts adds a pair of parentheses, and the double-wrapped click calls are hard to read.

The shared TestSupport class probably already has a generic Find<T> that does the same search and returns T. Keeping a second, untyped copy here means two lookups could drift apart, for example if one changes how it reports a missing or duplicate control. So I remove the local Find and bring the shared one into scope with using static TactileCoreEditor.Tests.TestSupport. Every call site then keeps its short form without a class prefix. I still want to confirm that the shared version also searches child controls recursively and insists on exactly one match. The tests depend on both. The ProgressLabel and NameTextBox, for instance, may well sit inside panels.

I could keep the local helper and add a generic overload next to it. That would leave the duplication in place and give callers two names to choose between. I could also drop the helper and call Controls.Find inline, but that spreads the Single() rule across many lines. Using the shared generic helper is the smallest step that removes both the duplicate and the casts.

At each call site I pick the type parameter by what the caller uses. Where only Text, Enabled or Visible is read or written, Find<Control> is enough: PathTextBox, ReadersTextBox, NameTextBox, ProgressLabel, PreviewPictureBox, and the Enabled check on OkayButton inside the WaitFor callback. Where PerformClick is needed I use Find<Button>. Where Items or SelectedIndex is needed I use Find<ListBox>. A cast to the wrong type used to fail with an InvalidCastException at the cast. Now it fails inside the helper, depending on how the helper converts. Either way a wrong type still makes the test fail loudly and does not pass quietly. The lookups inside form.Invoke delegates keep running on the form's thread, just as before, because only the call expression changes.

No other file should need edits. The other test helpers here, WaitFor, Answer and Debug, are untouched. The using static import must not clash with any member that this class still declares. Once the local Find is gone there should be no ambiguity, but I should check that TestSupport does not also expose names like WaitFor or Answer, which would make the calls ambiguous.

No new test is needed, because this is a refactor of test code. The existing tests are the check. Compile-content should still read the progress label and any message box text. Decompress should still produce the same reader list. The content manager test should still add, rename, delete and preview files and show the picture box for the Pictures folder. If all of them pass exactly as before, the shared lookup behaves the same as the removed one.